In the mineral search window, the date filter only works when both the "from" and "to" dates are filled in. If the date check is ticked and one of the two date boxes is left blank, the search fails instead of filtering on the date that was given. Users should be able to search from a date onward, up to a date, or between two dates, with both ends inclusive. Leaving one box empty should mean "no limit on that side", and a blank box should never break the search.

When CheckBoxFecha is ticked, the code copies TextFechainf.Text and TextFechasup.Text straight into fecha1 and fecha2, and that conversion to Date uses the current culture. Later it decides which bounds to put in the SQL by comparing each Text with "". These are masked boxes, so a blank one does not hold "". It holds the mask literals, something like "  /  /". That breaks things in two ways. First, converting a blank box to Date fails before any check runs. Second, even if it did not fail, the Text <> "" tests would always be true, so the lower-only and upper-only branches could never be reached.

I want to treat a box as given only when its MaskCompleted is true. Both the conversion and the branch tests should use that. I could instead compare Text against a literal such as "  /  /", or trim away the separators. But that ties the check to the exact mask and to the date separator, and the separator can change with culture. I could also change TextMaskFormat to drop literals, but then Text, which I also need for the date conversion, would change. MaskCompleted asks the control directly whether every required position is filled, so it works for any mask. A box that is only partly typed in also counts as not given, rather than reaching a conversion that would fail. The same condition has to go in both the p = True branch (which appends " And ...") and the first-criterion branch, so the two stay the same.

When neither box is complete, the final Else still uses fecha1, which was not assigned here. That case still needs a look. The SQL still formats dates with the usa culture, so that part stays the same.

Tests should pin down three cases: a lower bound only, an upper bound only, and both bounds. Each should check that the bounds are inclusive and that no error is raised when one box is blank.